The numerology form (frmNumer) cannot be used as it stands. Reading the first-name and confirmation-name lists into memory when the form loads does not work reliably. When the form comes up it is not placed and sized inside the main window. There is also no way to pick which thematic person list (from the Osoby folder) to work on. After the form is closed, the main window's resize logic still treats it as open, and its first-name files stay open. The form should load cleanly, fill the main window, and let the user switch lists.

In Load the form computes LastIm, LastIk, LastImb and LastIkb from each file's length divided by the record size: 14 bytes for first names, 16 for confirmation names. It then opens each file in Random mode and loops from 1 to that count, filling imie_m, imie_k, bierz_m and bierz_k. Nothing in Load sizes those arrays first. They probably reach Load undimensioned, or with a size that does not match the files, so the loops fail or overrun. I will ReDim each array right after its count is known: imie_m and imie_k with a second bound of 2, and bierz_m and bierz_k with a bound of 3, because confirmation records also carry ranga. A plain ReDim without Preserve fits here. Every Load rereads the whole file, so a fresh array sized to the current file is what we want, and index 0 simply goes unused. If a file is empty the count is 0, the array gets bound 0 and the loop does not run. CShort still overflows on a count above 32767.

The form also needs to take its place inside frmEzo. I will put this in Activated rather than Load so it is redone whenever the form comes forward. It moves the form to 0,0, sets its height to frmEzo.Height - 43 and its width to frmEzo.Width - 20, and then calls wczytajNumerlLocal(). Resize only lays out this form when forma = "Numer", so Activated sets forma first. Otherwise the later Resize calls would do nothing.

The thematic lists found at program start are in spistemat(1..spistem), and cboSpisy has to offer them. Activated can fire many times, so I only fill the combo when it has no items yet, to avoid duplicates. When the user picks a list, cboSpisy_SelectedIndexChanged makes it current by writing spistemat(0), which the program saves in Spisy.txt when it ends. It then clears the person panel with SchowajOsobęNum, loads the list's people into cboNumer with WczytSpisNumer, sets numerWczyt = 1 and calls ustawFormę so the controls' availability matches the new list. Setting numerWczyt matters for saving. cmdZapiszDane reopens the list file and appends the new person at its end only when numerWczyt = 0 or numerNum = 0. With the flag set, it writes into the list that was just loaded, at ObecnyRecord.

FormClosed is the other half. It clears forma so Resize stops laying out a closed form, and it closes Imiona_mNum and Imiona_kNum. This does not bypass Load's own handling: Load still closes and reuses any handle that is already set, so reopening the form stays safe.

I need to check that WczytSpisNumer opens the file for spistemat(0) itself and does not depend on numerWczyt being set beforehand. I also need to check that wczytajNumerlLocal is cheap enough to run on every activation.

A test should cover the following. Data files of N records give arrays with upper bound N and the right column count. Activating the form repeatedly leaves cboSpisy with exactly spistem items. Choosing a list fills cboNumer and sets numerWczyt to 1, and a save then goes into that list. After closing, forma is Nothing, and opening the form again loads without an error on the name files.